On Linux under Mono, sending an error report does nothing visible. The draft .eml file is written, but it never opens in the user's mail client, so users there cannot review or send the report. It should open in the desktop's default handler, as it does on Windows.

Right now the method writes the message to a temp file named "ErrorReport_<guid>.eml" as UTF-8 without a BOM. It then starts a process on that path with UseShellExecute set to true and relies on the OS to find the right handler. That works on Windows. Mono's shell execute, though, doesn't open documents on Linux, so nothing appears. I also see no error handling around Process.Start, so the user probably gets no signal that it failed.

I'll keep the Windows path exactly as it is and branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I'll call xdg-open directly with UseShellExecute off, quoting the path as the argument. Quoting matters because the temp directory could contain spaces. Mono may also report PlatformID.Unix on macOS, where xdg-open is usually absent, so that case still needs a look. A test should check that each platform produces the expected ProcessStartInfo.